The impedance converter that turns acoustic reflex data into Noah host XML does not build against the current test-data enums. It refers to long member names (HighPassNoise, LowPassNoise, Broadband, NarrowbandNoise, Contralateral) that the enums no longer use. The converter needs to compile again and map reflex stimulus type and contralateral mode to the same Noah impedance values as before, so reflexes keep exporting correctly.

In the reflex conversion, a switch on StimulusType sets ImpedanceMeasurementCondition.SignalType. Two noise cases map to HighPassNoise and LowPassNoise. Two more, broadband and narrowband, both fall through to BroadBandNoise. SignalOutput starts as Ipsilateral and becomes Contralateral when reflex.Mode is the contralateral value. The enums on the test-data side now use short names: HP, LP, BB and WB for stimuli, and CONTRA/IPSI for the mode. That is why these references break. The audiometry converter has the same problem with transducer, input-type and conduction names. I'm renaming only the case labels and the mode comparison and leaving every SignalType_Type and SignalOutput_Type target as it is, so the XML output stays identical.

One thing I'm not sure of is that WB replaces what used to be NarrowbandNoise, given the name. I'm keeping it grouped with BB under BroadBandNoise, as the old pairing was. The enum definitions still need a check. The PureTone case is unaffected. A test should convert an IPSI pure-tone reflex and a CONTRA decay item, then assert that SignalOutput comes out Ipsilateral and Contralateral respectively in the impedance XML.